Serial port settings for Parity and StopBits don't survive a save and reload. The grid shows them by display name, but the saved values and the load path disagree. Loading should turn the stored text back into the right port setting, and saving should write the same names the grid shows.

Right now the load loop over CommSource.Rows sets Parity and StopBits with [Enum].Parse on commRow.Parity and commRow.StopBits. That only works if the row holds the enum member name or its numeric value. The grid, though, offers its choices from Items for parity and AlternateItems for stop bits. So a value chosen or shown in the grid is probably one of those display strings, which Enum.Parse won't accept. Parse also returns an Object that is assigned without a typed conversion.

I'll convert through the lists instead. Array.IndexOf of the stored string in Items or AlternateItems gives a position, and I cast that to Parity or StopBits. This assumes each list's order matches the enum's numeric values, and that still needs checking. A string that isn't in the list gives -1, which the cast accepts as-is. The SerialPort setter probably rejects it, so that case needs a look.

The save routine has to match. It writes Items(CInt(Port.Parity)) and AlternateItems(CInt(Port.StopBits)) into the row in place of the raw enum values. A test should round-trip every Parity and StopBits choice through save and load and get identical ports back.